The hero lineup test only opens and closes the lineup screen. It never checks that a hero dragged to a new slot stays there. A regression in saving lineup rearrangements would go unnoticed. The test should drag a hero, close, reopen, and confirm the new position.

Today the test clicks `V_Squad/DoubtfulBtn` and checks that Guan Yu is in slot 1 of `V_LineUp/HeroLineupObj`. It then closes with `CloseBtn`, sees text 10266 and confirms the panel is gone. Nothing is rearranged, so nothing checks that rearranging sticks. The guild fight-sort test used to have its own private `Drag` helper tied to `GuildCopyFightSortDragOrDropItem`. A drag on the player object that takes two paths is more general, so I'll use that here instead of writing another screen-specific helper.

The hero test will drag `HeroLineupObj[1]/2` onto `HeroLineupObj[4]` before closing. After the existing close checks, it reopens through `DoubtfulBtn`. It then asserts two things: Guan Yu's name appears under `HeroLineupObj[4]/2`, and `HeroLineupObj[1]/2` no longer exists. The second assertion matters because it proves the hero moved rather than being copied into slot 4.